The graph submenu's scatter-plot entry ("▶ 산점도") is backed by a label and hover handlers named lbPreemption. The name has nothing to do with a scatter plot, so anyone reading or extending the side menu has to work out which label is which. The control and its handlers should carry a name that matches the menu entry it represents. The menu must look and behave exactly as it does now, with the same text, the same click action and the same hover colors.

Right now SideSubMenu builds the graph submenu from parallel arrays: labels, captions, click handlers, MouseMove handlers and MouseLeave handlers. The eighth slot pairs lbPreemption with the caption "▶ 산점도" and the click handler tsbScatterGraph_Click. The click handler and caption already say "scatter". Only the label and its lbPreemption_MouseMove and lbPreemption_MouseLeave handlers carry the unrelated name, so the mismatch sits in that one column.

The fix is to rename the field to lbScatter throughout: its declaration and construction in the designer partial, the two hover handlers and their bodies, and the entries in all three arrays here. I am renaming it rather than adding a new label, because the existing one already works. The handler bodies keep the same colors, (80,164,214) on hover and (69,90,100) at rest, and the comment in lbBox_MouseLeave that lists labels using that resting color needs the new name too. The arrays are matched by position, so the eighth element must stay eighth in every array. The designer code probably also sets properties such as Name, Text, size and event wiring for this label further down, and I still need to look at that and any resource entries keyed by the old name. Otherwise it will fail to compile or will lose its hover wiring.

The same pass also renames Columnindex and RowIndex to NamedColumnCount and DataCellCount, whose comments say they count columns and cells. Their uses elsewhere need updating. A test or manual check should confirm that the scatter entry still shows its caption, opens the scatter graph, and changes color on hover and leave.